The machine test only ever queues the same product twice, so it never checks that a mixed queue works. Nobody verifies that the second item keeps its own timing and yields its own output. The test also never checks what happens to a finished item that cannot be collected because the store is full: the item should stay on the machine, not vanish. I want the feed mill test to cover a queue of two different products and to confirm that a blocked collection leaves the finished product in place.

Today FinishedProductsAppearOnTheMachineAndAreCollectedByThree drags Product1 onto MayTronThucAn twice. It waits 21 seconds and expects one queued entry with 19 to 20 seconds left. It then collects three ThucAnGa, uses ButtonFinishNow to empty the queue, extends the machine and hits "Full Store". Because both items are the same product, a queue that confused recipes, durations or outputs between entries would still pass.

I will make the second item Product2, and give the player one LuongThucs.Ngo first so it can be queued. Product2 probably has a longer duration, which is why the remaining time after 21 seconds moves to the 29 to 30 window. After finishing it early, collecting SanPhamHoanThanh should add three ThucAnBo. That checks the second entry's output on its own, separate from the first. Collecting that output now empties the machine, but the later extend and full-store steps still need a finished product on it. So I will reopen the machine, drag another Product1, and finish it right away. That rebuilds the state the old flow had at that point, without adding more waiting.

At the end, after the "Full Store" message and the unchanged ThucAnGa count, I will also assert that SanPhamHoanThanh still exists. That pins down that a refused collection keeps the product on the machine. The timing bounds stay loose windows so small frame-time drift does not break them. The Play and FarmHost helpers are changing too, so I should rerun the whole suite afterwards.